The folder list control no longer builds against the shared framework. It switches on the data connection type using names the framework's connection type enumeration does not seem to define, and it hands the cabinet's index names to the search style through a member the search control probably no longer exposes. Folder searches, paging and the toolbar setup should work again for the connection types the framework defines now. Database storage should keep its capped result count with the max-match spin box. Delimited-file storage should keep its screen-sized paging with the page buttons.

The control branches on SharedItems.DataConnType in two places. In the folder fetch, the database branch calls busFolder.GetFolders with the spin box value as the cap. The delimited-file branch calls it with PageNumber and ScreenRowCount, and Oracle simply exits. In the toolbar setup, the same branches hide or show the paging items and the max-match spin box. Both places name the enum members msSQL and DelimitedFile. frmSetDefaults now assigns DataConnectionType.SQLCE and DataConnectionType.SQLServer, and I don't see msSQL, DelimitedFile or SQLCompact in use elsewhere. So the enumeration probably defines SQLCE, SQLServer, Oracle and FirstFiler, and this file still uses the old names.

I will map msSQL to SQLCE, because its comments describe the capped database path. I will map DelimitedFile to FirstFiler, because that is the member the paged, file-based branch now has to match. The name FirstFiler is unclear to me, but the comments about delimited-file storage still describe what that branch does, so I leave them as they are. I could add a separate SQLServer case here, but choosing behaviour for that type is a separate decision. I want this fix to restore the existing behaviour under the current names and not invent a new one. Whether SQLServer already falls through to another branch in the fetch still needs a look, since other cases may sit between the database and Oracle branches.

The index-name handoff sets IFolderSearchStyle.ColIndexNames(CabInfo.DisplayIdx). I will point it at lupIndexDataTableProperty with the same DisplayIdx argument and the same DataTable. I need to confirm that the search style still takes an indexed property of that shape. That call sits inside a Try with an empty Catch, so a mismatch at runtime would be silent.

A test should pin down three things. Under SQLCE, GetFolders gets the spin box value, the page label and the next and previous buttons are hidden, and the spin box shows SharedItems.MaxReturnCountForSQL. Under FirstFiler, GetFolders gets the page number and the screen row count, and the paging items are visible. After loading a cabinet, the search style receives the index-name table under the cabinet's DisplayIdx.